The time-related formula keywords in FormulaControl carry leftover dead logic. The AMPM() handler computes a 12-hour value it never uses, and the handlers that build 12-hour hour values still run a "greater than 12, subtract 12" correction after a formula that already yields a value from 1 to 12. Output is correct today, but the redundant code is misleading and invites someone to "fix" the wrong thing later. The handlers should be reduced to only what they need, with identical results for every hour of the day.

In the AMPM() branch, a local tempHour is set to Now.Hour + 1 and wrapped by subtracting 12 when it exceeds 12, but nothing ever reads it. The node's value comes only from whether Now.Hour < 12, giving "AM" or "PM". Four other branches, two storing into hour and two into hourno, compute (Now.Hour + 11) Mod 12 + 1. For Now.Hour from 0 to 23 the Mod yields 0 to 11, so the result is always 1 to 12. That means the following "If > 12 Then subtract 12" can never fire. It probably survives from an earlier version that used a plain Now.Hour + 1 or similar.

I'm deleting the unused tempHour lines and the four unreachable guards. I'm leaving the modular expression alone. It already maps midnight to 12 and noon to 12, which is what a 12-hour clock should show. Swapping it for a different form, such as the subtract-based wrap, would risk reintroducing a 0 at midnight. The zero-padding for the two-character variants still works off hourno.ToString.Length, so single-digit hours become "01" to "09" and "10" to "12" pass through unchanged. Nothing else in these branches depends on the removed lines, and the makeColor spans and node handling stay as they are.

A test should pin the hour and padded-hour keywords at Now.Hour 0, 1, 11, 12, 13 and 23. The expected values are 12, 1, 11, 12, 1 and 11, and for the padded variants 12, 01, 11, 12, 01 and 11. It should also check that AMPM() flips between AM and PM exactly at hour 12. These need a controllable clock, which probably needs a look since the code reads Now directly.